The work-point helpers in this geometry code are harder to read than they need to be. The two document overloads of CreateWorkpoint wrap their bodies in a stray extra pair of braces. The occurrence overload nests its type checks one level deeper than it needs to. SetName uses vague names: a parameter called "wp" that also receives work axes, and a local called "naming". I want this tidied so the code reads plainly and names match what they hold. Behaviour must stay exactly the same, including the naming and suffix rules.

Each document overload of CreateWorkpoint, one for AssemblyDocument and one for PartDocument, calls WorkPoints.AddFixed(point, false) and then SetName. Each body sits inside a bare block that adds nothing. The ComponentOccurrence overload has the same stray block around its check of occ.Definition.Document against Document. Inside that check it tests for PartDocument or AssemblyDocument and delegates to the matching overload, so every branch is indented one level more than needed. SetName takes a dynamic called "wp", even though its summary and the comment about leaving "the feature's" name in place suggest it handles work features generally. It then loops, assigning Name. Any exception counts as a clash, and on a clash it builds the next try as "{0}_{1}" from the original name and an incrementing index. The value being tried lives in a local called "naming", which does not say what it is.

This is purely readability work. I will drop the bare blocks and lift the Document check so it is the outermost statement of the occurrence overload. I will rename occ to occurrence, wp to workFeature, and naming to candidateName. I will also change the param doc to say "work point or work axis". That last part is partly my reading of the surrounding comments, and I should check the callers to confirm SetName really does receive work axes before the doc claims it. I considered collapsing the nested type checks into a single pattern match on occurrence.Definition.Document, but I am leaving the Document test and the two-branch structure as they are. That keeps the change mechanical and easy to review. Although SetName takes a dynamic, the parameter rename could still break call sites that pass wp by name.

The edge cases are the ones the current code already has, and I must not disturb them. A null, empty or whitespace name returns early and keeps the existing name. The suffix is always built from the original name, so "Pin" becomes "Pin_1" and then "Pin_2", never "Pin_1_2". The loop has a bound on tries, since a name refused for another reason is refused with every suffix too. I am only renaming variables in that loop, not touching its conditions. Any callers that pass the occurrence argument by name would need updating, though named arguments here seem unlikely, and I should search for them to be sure.

Tests should pin down the existing behaviour so the refactor is verifiably neutral. A blank name leaves the existing name alone. A duplicate name yields "_1", then "_2" on the base name. The occurrence overload routes a part-backed occurrence to the part path and an assembly-backed one to the assembly path, and does nothing for any other document type.